Card stats that grow with level are computed inline, inside the code that builds fight cards. Nothing else can ask a card for its levelled attack, hp or heal, or for a single strength figure to show and compare. Each card should expose these values directly, and the fight setup should use them, so every place agrees on one growth rule.

Today the fight setup reads the card's config and computes a growth factor of 9 plus the card level (floored at 1). It multiplies conf.atk, conf.heal and conf.hp by that factor and divides by 10, then scales hp further by propertyMap.hp.GetHp for the card type and divides by 100. That rule lives only here, so any other screen needing a levelled stat would have to copy it and could drift. I'll put the growth on the card data class as Atk, Hp and Heal properties. All three share one helper that uses the same order, multiply then divide by 10. I'll also add a FightPower sum.

The fight code will then read card.Atk, card.Heal and card.Hp. It keeps the type-based hp scaling, since that comes from the player's property map and not from the card itself. The integer order is unchanged, so results should match exactly. Level 0 or 1 gives base values, and level 11 doubles them. The properties go through Conf, which reads the config by id. The fight code only reaches them inside its conf null check, so a missing config still skips the card. A test should check that fight cards at several levels, including 0, carry the same atk, heal and hp as before.